The test names and assertion comments in this test class carry labels like "T1_T2_T3" and "T4", plus trailing "// T1", "// T2", "// T3" markers. These labels point to an external numbering that nothing in the codebase defines. That makes the names noisy and leaves them unclear to anyone without that context. The tests should have plain descriptive names and uncommented assertions, and their behavior should not change at all.

Two facts in this class are named with prefixes, EventsAndLifecycleCallsReachTheBridge under T1_T2_T3_ and ExceptionsAreForwarded_OtherMessagesNot under T4_. The three Assert.Contains calls checking the skill_btn report, the TouchGuanQia 1,1 call and the CustonFullary levelready_btn_back call each carry a trailing comment with one of those labels. The descriptive part of each name already says what the test checks, so the labels add nothing a reader can act on. They could also drift out of sync with whatever list they came from. I will drop the prefixes and comments and keep the descriptive names exactly as they are. I considered mapping the labels into a Trait attribute, but with no definition of what T1 to T4 mean, keeping them in any form just moves the problem.

This is a naming-only cleanup. The harness calls, the clicked paths, the expected log strings and the WinCoins check on "2,3" and "40" stay identical, so no new test is needed and existing behavior is pinned as before. The one thing to check is whether anything refers to these tests by their full names, such as filter strings in scripts or CI configuration, or other files that mention the T-labels. Those would need the same rename, and other files are probably touched for that reason or for similar label cleanups.